The guardian buff popup still reads and writes guild buffs, the guild piece count and the player's account buffs through the old guild holder and the old player buff field. The guild data has moved to the single shared guild data object that the other guild screens already use, and the player's account buff list has been renamed, so this popup no longer fits. It needs to use the same shared state, so that what it shows and stores after a purchase matches what the rest of the game reads, and so the project builds again.

Today the popup builds its item list from `DataManager.m_dicGuardianBuff`. For each guardian buff it looks up an entry in `DataManager.m_myGuild.m_mapGuildBuff`. When it finds one, it turns the effect off with `EnableFX(..., false)` and checks `dtExpireDate` against `DataManager.NOW`. It shows the remaining pieces from `m_myGuild.m_nLastPiece`. The purchase response handler writes `curPiece` into that same field and clears the buff map. It then re-adds every entry from the `guardianBuff` array using `Add`. The account buff handler clears `m_kMyPlayer.m_arrAccountBuff` and refills it from a dictionary keyed by buff string. A helper picks the most expensive guardian buff whose `nPricePiece` is at or below the current piece count.

The need comes from the wider move of guild state onto `DataManager.g_GuildData`. Other screens already use fields such as `members`, `notice`, `introduce` and `guardianCondition` on that object. The guardian battle screen has also stopped writing `guardianCondition` through `DataManager.stGuildData`. If this popup keeps talking to `m_myGuild`, it either stops compiling or updates a copy of guild state that nothing else reads. That second outcome is the worse one: a player buys a buff, the popup looks right, and every other screen still shows stale pieces and buffs. On the player side, the account buff list is now `arrAccountBuff`, so the two account buff call sites have to follow that name.

I could keep the old names alive with forwarding properties, as the lobby code does for its child controller. I would rather not do that here. These are plain data fields that several screens mutate, and two names for one map make it easy for a later change to split them apart again. Pointing every call site at `g_GuildData.buffs`, `g_GuildData.pieceCount` and `arrAccountBuff` is a handful of mechanical edits, and it leaves one obvious owner.

The behaviour has to stay exactly as it is. The buff map is still cleared before re-adding, because `Add` throws on a duplicate buff string and the server reply replaces the whole set. A reply that lacks `guardianBuff` still leaves the map alone, while the piece count is still updated. An empty account buff array still leaves the player with no account buffs, since the list is cleared before parsing. The expired-buff case still falls back to the idle widget, because the effect is turned off before the expiry check. The affordability comparison remains `<=` against the piece count, with a strictly-greater tie-break on price, so the first buff found at the highest affordable price wins.

Beyond this file, I still need to check anything else that touches `m_myGuild` or `m_arrAccountBuff`, such as guild loading, the lobby buff display and any battle code that applies buffs. Those call sites probably need the same renaming. I also need to confirm that whatever fills `g_GuildData.buffs` and `pieceCount` at guild load uses the same key, `strBuffString`. Otherwise the lookups here will quietly miss.

A test should feed a purchase response and then check four things. `g_GuildData.pieceCount` and the label should equal `curPiece`. `g_GuildData.buffs` should hold exactly the entries in the reply, with earlier ones dropped. A buff whose expiry has passed should show as idle. The account buff response should replace `arrAccountBuff` with the deduplicated set. A separate case should set the piece count between two prices and confirm that the helper returns the most expensive buff the guild can afford.